Blob sync retries misbehave. Each retry round re-sends every blob that has ever failed, including ones already retried, so blobs are transferred repeatedly. Also, a blob transfer is reported as finished before its content is actually written, so completion tracking can run ahead of real work. Retries should cover only the latest failures, and transfers should finish only when the write is done.

The wait loop, while retryCounts is below MaxRetries, increments the count and enqueues every entry in toRetry, but never empties that list. Failures pile up across rounds, so a blob that failed once gets re-queued in every later round even after it succeeds, and failures accumulate in duplicate. I want to clear toRetry after re-queuing. Other paths, probably Failed, add to it concurrently, so I clear it under lock (this). I should check that Failed uses the same lock; if it doesn't, the clear still races. There is also a small window where a failure added during the foreach could be lost or could break the enumeration, which still needs a look.

In TransferBlobAsync, the task returned by the ContinueWith on GetBlobContentAsync finishes once the read continuation returns, while the nested write continuation is still running. I'll wait on the inner task so the outer task completes only after the write, its warning log and any Failed call. A cleaner fix would be Unwrap or async/await, but blocking keeps the existing structure. It does hold a pool thread while waiting. Tests should check that a blob that failed once is retried exactly once per round, and that the transfer task completes only after the write has finished.